The integration tests do not cover the downstream hand-match workflow. In that workflow a CFETS self deal is matched by hand to a bank instruction and the match can later be rolled back. This path changes the deal's operate status, its linked instruction, and the instruction's undealt amount, so a regression here would quietly corrupt reconciliation between deals and instructions. I want a test that drives the real presenters against the seeded data and checks three things: a hand match succeeds, a second match of the same deal is refused, and a rollback restores the original state.

The tests already cover several bank-side flows, such as cash-flow settle dates and marking instructions read. Nothing exercises the downstream deal panel and instruction panel presenters, BankDownInsPanelPresenter and BankDownDealPanelPresenter. Both presenters report back through view interfaces, IBankDownInsPanelView and IBankDownDealPanelView, which have ShowResult overloads, OnError, and the refresh and update hooks. Driving them needs a view. I'll write one small private class that implements both interfaces. It will keep the hand-match result, the rollback result and any exception in public fields, and leave the other members empty.

For data I'll pick a deal the seed probably contains: CBT20261215000201, a sale of 500 of bond 210210 that lines up with instruction 4, the open sale of that bond. The test first refreshes Cache.BankSelfDeal and wraps the cached row in BankDownSelfDealEntity. It then asserts that OpertateStatus is '0', so the test notices if the seed ever changes. After that it builds a HandMatchEntity from the deal's own fields (DealConfirmNo, BankdownDealStatus, DealtrType, SelfEnreustDorection, DealTime) plus the instruction side: InsId 4, InsStockId 1, stock code, direction 2, amount 500 and price 101.2. It calls AysncHandMatch and waits with the existing Pump helper until either Matched or Error is set, so a failure shows up at once and doesn't just time out.

The test should pin down four things. There is no error, and ErrorNo is 0. After refreshing the deal and instruction-stock caches, the deal's OpertateStatus is '1' and its InsId is 4. Instruction 4's UnDealAmount drops to 0, checked with a tolerance because it is a double. A second AysncHandMatch on the same deal must come back with a non-zero ErrorNo. I'll reset Matched to null before that call so the Pump predicate waits for the new result and doesn't pick up the old one. This second call doesn't need amount or price, since it should be rejected before those matter.

Last comes the rollback. BankDownDealPanelPresenter.AysncRollBackMatch takes the deal entity, and I pump until RolledBack or Error is set. Then I check that there is no error and ErrorNo is 0, that the deal is back to status '0', and that UnDealAmount for instruction 4 is 500 again. Rolling back inside the same test also leaves the shared database as it was, which matters because other tests may read the same instruction or deal.

I'll read instruction state through Cache.BankIns.GetPK(4). I only refresh BankInsStock explicitly, so I still need to check that the BankIns cache reflects server changes after the match. If it doesn't, the UnDealAmount assertions would read stale values and I'd have to refresh that cache as well. No production code needs to change. This change is only the test and its helper view.